ChallanDL and PChallanDL are each declared in several source files, and every file repeats its own copies of the same fields. The challan data layer therefore does not build as one assembly. It needs to compile cleanly so the tests that drive the data layers can run.

Each file opens its own non-partial ChallanDL or PChallanDL in ABM6_Challan.DataLayer. Each one also redeclares objCmp, cn, oGlobal, LogMessage and, in some files, ObjAmiDL. That gives duplicate type and member definitions. I will mark every piece as partial and keep one declaration of the shared fields in a single place. I will not rename classes per file, because callers use ChallanDL and PChallanDL by name.

The initializers disagree: some files create a new Company, ABM6_Global and MySqlConnection, while others start them at null. The single declaration fixes one behaviour, so I still need to check whether any method reads objCmp or oGlobal before assigning it. The stray public ChallanId field goes, but its users need a check. In one method, mySqlCommand1 is declared twice, so the second declaration becomes an assignment. Unused usings go, and this file gains ABM6_Quote.Defination. A test should at least confirm the assembly builds and that a ChallanDL read still works.